The link model code does not build. Its SQL filters refer to enum names that do not resolve: an invariance "None" value and a function-active "None" value. GetConnections also relies on a direction filter and a direction flag whose values are not defined anywhere nearby. Other model files have the same kind of broken references. I want the link queries to compile again and to produce the same SQL as intended: exclude functions with no invariance, keep only active functions, and give GetConnections named direction values with the right numbers. Nothing that depends on links can be built or tested until this is fixed.

Link builds its member lists from hand-assembled SQL. The lazy function list filters PowerDevice and BusFunction rows on FN_INVARIANCE by casting an enum's None value to short and concatenating it. GetConfigurableBusMembers filters both halves of its union on FN_ACTIVE by casting a FunctionActive.None value to int. As far as I can tell, neither name resolves. The invariance enum is called FunctionInvariance, and I can find no FunctionActive type at all. The file therefore fails to compile before any query runs.

For the invariance filter, the fix is to point the cast at FunctionInvariance.None. That keeps the intent readable: a function whose invariance is None is not a link function here. The short cast stays. I still need to check that FunctionInvariance.None has the value that the old query was meant to exclude, probably 0.

For FN_ACTIVE, I could create a FunctionActive enum just to name zero. But nothing else needs it, and the neighbouring LINK_ELEC_MEMBER_FUNCTION query is being changed to a literal "FN_ACTIVE <> 0" at the same time. Using the literal 0 in both halves of the union keeps the two places consistent. It also avoids a one-member type whose only job is to be compared against zero. The semantics are plain: a zero FN_ACTIVE means inactive.

GetConnections is the harder case. Its direction filter compares against named values that are defined nowhere: a filter mode and an FN_DIRECTION flag. I plan to declare two small private enums next to it. DirectionFilter has Input = 0 and All = 5, and DirectionFlags has In = 1. A summary will record the rule: Input keeps members whose FN_DIRECTION is not In, All applies no filter, and any other value keeps only FN_DIRECTION = In. I considered using FunctionDirection.Sensor directly, since it is also 1 and its enum is gaining a None = 0 member. I prefer to keep the method's own names and leave the body of GetConnections alone, and the doc comment ties In to Sensor. I still need to read GetConnections to confirm that it uses exactly these member names and no others, and that its callers pass 0, 5 or another value in the way the summary describes. A caller passing a value such as 1 falls into the "In only" branch, and that should stay so.

Other files need the same cleanup. Several enums get an explicit None = 0, with aliases where filters already treat zero as "any": DeviceType, FunctionType, DomainType, FunctionDirection and SceneValueConverter. Two Optimus type enums are new. The ActionLog query should look for LogAction.LinkUpdated, and its comment must say so. Call sites that now iterate or pass BusDevice need explicit types or casts. The bots engine needs its ObjectMeshSides flags. Any remaining reference to the missing names elsewhere will show up when the solution builds.

Tests should pin down the generated SQL text. The link function query should exclude FN_INVARIANCE equal to FunctionInvariance.None's value, and both halves of GetConfigurableBusMembers should contain "FN_ACTIVE <> 0". Against a small database, GetConnections should return non-In members for Input, every member for All, and only In members for any other filter value.